The data access code for sale statuses builds a fixed stored-procedure name with a StringBuilder and then converts it back to a string. This adds noise and an extra dependency for no reason. The name should be passed as a plain string, keeping identical behaviour, to match the clean-up elsewhere in the data layer.

Right now Inserir creates a StringBuilder seeded with "InserirStatusVenda", never appends to it, and passes command.ToString() to db.ExecuteNonQuery together with CommandType.StoredProcedure and the pNome and pDescricao parameters. The builder does nothing, and it is the only reason System.Text is imported here. I'll make command a plain string, pass it directly, and drop the using. This is the same clean-up as in the client notes query, where ExecuteQueryWithResult now takes query directly.

The procedure name, the parameter names and values, and the command type all stay exactly as they are, so nothing changes at runtime. I'll check that the file has no other use of StringBuilder before I remove the import, or it won't compile. Any test only has to confirm that inserting a status still calls InserirStatusVenda with the same two parameters.